Some names in the Exchange audit code are unclear or misleading. A local holding a user principal name is called `xx`, and the `CSqlLiteHandler` constructor parameter `strTanentId` is misspelled and really serves as a database file name. Rename these so the code says what it does, with no change in behaviour.

In the user-resolution loop, each user's id is converted to a SID and upper-cased. Its `userPrincipalName` goes into a local named `xx`, and that local is passed to `InsertRecord`. The `CSqlLiteHandler` constructor takes `strTanentId`, but the only use visible here is appending it to `strDestinationPath` to build the path of the database file. So the name suggests a tenant id when the value is really a file name, and it is misspelled as well. Callers may well pass a tenant id as that file name, so I will still check the call sites.

Both renames are local, so they do not change behaviour. A constructor parameter name matters to callers only if they use named arguments, so I need to search for `strTanentId:` usages. In the same spirit, the audit parser's `string_UserId` becomes `strUserId`, and the redundant `sSID` copy goes away. A build, plus the existing behaviour of creating and reusing the db file, is enough to verify this.